Issue 48: a sensor channel's name does not say which port or input it belongs to. The add-channel-alarm dialog and the output tab both list channels by ChannelName, so Level on port 1 and Level on port 2 look the same and cannot be told apart. Each channel should carry the name the alarms tab uses for that port's or analog input's channel.

Today SensorChannelManager.ChannelName returns ChannelType.GetName(). That name depends only on the channel type, so every port's Level channel gets the same text. The alarms tab names channels through ChannelAlarm.ChannelName, which is the data model's channel. I want ChannelName to give that same name. For the mapped types (Level, Velocity, Flow, Temperature, pH, Battery, PowerSupply, Rain) I will go through ChannelTypeConverters.GetChannelType with the port cast to ChannelSourceType and the original type, then call GetFullName. The internal analog input in pulse mode is a VolumeCalc channel, so I map that too when OriginalChannelType is InternalAnalogInput. Every other type keeps GetName. The reason is that the converter probably throws for types it does not handle, and I would rather not find those cases inside a getter. The converter also needs a pH case mapped per port, and analog inputs need to map to their own channels.

For the test, I only need to pin down that Level on port 1 and Level on port 2 no longer share a ChannelName. SensorChannelManager's constructor builds alarms that pull in PresentationFramework, so the test will create the object with FormatterServices.GetUninitializedObject. It will then set _channelType, OriginalChannelType and PortNumber by reflection, the same way BuildChannels sets them.